The manifest header parsing has three problems. A header value of "false" for AlphaTest still switches alpha test on. Every '#' and '-' in a header line is stripped, including those inside values, so a value like "1-2" becomes "12". When a record fails to parse, the error names a line number that counts records only, ignoring the header lines before them, and the count is never reset between parses. Error locations should match the real file line, and header values should be read as written.

Right now the header loop runs Replace on HeaderCharacter and then on "-" across the whole line before splitting on ManifestSplitterChar. That cleans up the leading "#--" prefix, but it also corrupts any value that contains a dash or a '#'. The AlphaTest case sets IsAlphaTest to true without looking at headerRecord[1], so "AlphaTest|false" turns the flag on. ErrorRowIndex is used in the "at line" error message. It counts record lines starting at 1, header lines are not included, and the parse never resets it.

For the splitting, I'll use TrimStart with HeaderCharacter[0] and '-' so only the leading prefix goes and values stay intact. A line like "# Revision | 3" still keeps its spaces and still matches no case, which is the existing behaviour. For AlphaTest, any value other than "false" (trimmed, compared case-insensitively) enables it. Treating "false" as the only off value keeps existing manifests that write arbitrary values turning it on, so they behave as before. For line numbers, I'll set ErrorRowIndex to 1 when a parse starts and add one for each header line consumed. The first record then reports its real position in the file, and a second parse on the same instance no longer carries the old count. The comment at the catch needs updating to match.

The header logic is repeated in other manifest readers, so the same three fixes go there too, and one of those readers also needs its null-at-end-of-file guard checked. Tests should cover: "AlphaTest|false" and "AlphaTest|FALSE" leave the flag off while "AlphaTest|true" turns it on; a dashed value survives; a bad first record after two header lines reports line 3; and parsing twice gives the same number.